This flying effect (the object with a circle image and a trail) has no single entry point for animating it from one point to another. Every caller has to switch it on, pick an arc, drive its position over time and hide it again. I want one call that flies it along a slightly random upward arc over a duration designers can tune, then hides it.

Right now the class only offers building blocks. ChangeActive turns the object on or off; for the off case it waits 0.7 seconds and then deactivates the GameObject. There is also SetControlPoint and UpdatePosition overloads that place the object on a curve for a given t. I will add a method that takes from and to, calls ChangeActive(true), and sets a control point above the midpoint. The lift is a random 0.2–0.5 times the Manhattan distance between the ends, so longer flights arc higher and repeated flights don't overlap exactly. It then assigns Path an EasingLinear from 0 to 1 over a public TimePlayAnim (default 0.6, editable in the inspector), followed by ChangeActive(false). I'm using the path system the class already relies on rather than a coroutine.

Assigning Path replaces any running path, so a second call during a flight restarts it cleanly. I still need to check that the three-argument UpdatePosition overload exists and uses the stored _controlPoint. The ZalmeNo.Path.Easing import is unused and can be dropped. A test should check that at t=0 the object is at from and at t=1 it is at to. It should also check that the control point sits above the midpoint, and that the object ends up inactive after the animation.